Several local variable names in the photo and SmartGlass Android bridge code don't match what the variables hold. For example, `state` holds the Pictures directory, and `intentClass` is UnityPlayer. I want these renamed so each name says what it holds, with behaviour left exactly as it is.

In Init, the Java File returned by getExternalStoragePublicDirectory for DIRECTORY_PICTURES is stored in a variable called `state`. That reads like a storage-state query, not a directory. `picturesDirectory` says what it is. PathSave and PathThumbnailSave are still built by calling getAbsolutePath on that object and combining it with "JustDance/" and "JustDance/Thumbnail/". The comment about shared file names told apart only by folder stays as it is. I considered fetching the absolute path once into a string and reusing it. I'm leaving that alone so this stays a pure rename with no change to JNI calls.

The same kind of cleanup applies elsewhere. The share intent code swaps `intentClass` and `intentObj` for the UnityPlayer and Intent classes, so those become `unityPlayerClass` and `intentClass`. The SmartGlass message arrays are misnamed `args`, the Replace results that strip the save folder are misnamed, and a foreach variable is named `gameObject`, which shadows a member name. No test should see any difference. A build on Android and a check that photos save, thumbnails appear and sharing works is enough.